The enemy tests check only a few kinds and single behaviours, so most placed enemy kinds are never run in a stage for any length of time or killed through the normal damage path. A broken move, bullet or minion spawn, or a wrong kill count, would go unnoticed. Every kind a stage places should be covered: it lives near the player without faults, dies, counts a kill only where the game counts one, and is put away afterwards. A fatal hit on a frozen enemy should also count exactly one kill, whichever weapon lands it.

The existing tests place an enemy in the stage with PlaceInStage (by type or generic), hit it with Hit and assert on state such as isVisible. Each test targets one kind and one behaviour. I want a sweep over every enemy kind, so that a fault anywhere in a kind's update, its bullets loaded from Resources, or the minions it spawns shows up through AssertNoExceptions.

For the set of kinds I reflect over the assembly that holds Enemy. I take concrete Enemy subclasses, drop Boss subclasses (the boss fights get their own stage-level test) and order by name so the theory cases stay stable. Two kinds are left out on purpose. EnemyBabyDragonfly is only spawned from its parent's egg, so placing it alone isn't a realistic case. EnemyCaveroom probably drops its shell from its animator's Idle state, and the test Animator has no states, so it would stay shielded and never die. I note both reasons in the doc comment. A hand-kept list would be simpler, but reflection catches new kinds automatically, which is the point.

Each case places the kind at a fixed spot with life 12, waits 600 frames (about 10 s) and asserts no exceptions. Then it hits repeatedly. Some kinds are shelled or shielded, or only vulnerable at certain times, so one weapon type may never land. I cycle through every WeaponType, hit for 50 and wait 5 frames between hits, for up to 80 tries. Before each hit I pull the enemy back to the spot, because moving kinds may wander or fly off. After it dies I wait 240 frames, long enough for death coroutines to finish, before checking the kill count.

Kill counting is where kinds differ. The mini-bosses (Hermit, Hornet, Turtle) appear to die through a coroutine that hides and resets them without counting a kill. Wasan's arm and hand don't count and stay down. Spawned minions (HornetBaby, Worm) don't count either. I keep these uncounted kinds in a static array and expect the kill count to stay the same for them and rise by one for everything else. The Wasan parts are also exempt from the hidden-and-reset check: they stay down, so isVisible false and life back at 12 won't hold for them. I still need to confirm against each Destroy that this list matches what the game actually does.

The frozen case is separate and smaller. An ice hit freezes the enemy, and a later fatal hit must count exactly one kill. The risk is that Reset, while thawing a frozen enemy, shatters it again and counts twice, or that a fatal hit of some weapon types skips counting. I use EnemyBat with life 5 and a 1-damage ice hit, and assert state is Freeze. Then I apply a 10-damage hit with Stand, Ice or Flame, wait 240 frames, and expect kills to rise by exactly one. Ice matters because it would freeze again, and Flame because it might thaw first.

Nothing in the game code changes here. Support for the stage host lives elsewhere. Together the tests should pin down that no exceptions occur, that the enemy does die within the attempt budget, the exact kill delta per kind, and the reset state afterwards.